In the lobby's free-coins panel, tapping a claim button more than once during the short wait before the reward lands starts another claim each time. The player can end up with a stacked reward or with confusing balance and cooldown updates. A button should accept a single tap while its claim is pending, and it should respond normally again once the claim has finished. The in-game free-coins panel has the same problem and needs the same behaviour, so both screens act alike. A second quick tap on a claim button should simply do nothing.

Each claim in FreeCoinsLobby runs as a coroutine, DelayedClaim1CoinsBack through DelayedClaim6CoinsBack. Each one waits delayTime with WaitForSeconds. After the wait it sets balanceAmountFree to gameControl.cumulatedPrize plus 200, 500 or 1000. It also stamps lastClaimTime1, 2 or 3 with DateTime.Now and writes the balance to PlayerPrefs. The button stays clickable for the whole wait, so a second tap probably starts a second coroutine before the first has finished or the cooldown is recorded. That second claim is the problem.

The simplest guard is the button itself. I set interactable to false at the start of the coroutine, before the yield, and set it back to true once the wait is over. The pairs follow the existing reward tiers. Claims 1 and 2 give 200 and update lastClaimTime1, so they use firstButton. Claims 3 and 4 use secondButton, and claims 5 and 6 use thirdButton. Disabling the button is better than adding an in-progress boolean checked in each click handler. The player sees the button is inactive, and a tap on a disabled Unity button never reaches the handler. I also don't want to reorder the balance and claim-time writes, which already happen together on purpose.

Edge cases need care. The button comes back on right after the wait, before the balance and timestamp are saved. Whatever cooldown logic normally disables the button after a claim probably still runs later, for example in Update. That needs a check so re-enabling here doesn't briefly leave a claimable button where cooldown code should control it. If the object is disabled mid-wait, the coroutine stops and the button stays non-interactable until something else resets it. That is worth a look too. The doc comment on the claim coroutines should mention the new guard. FreeCoins has the same six coroutines and gets the same treatment so the two panels match.

The test in WheelAndFreeCoinsTests already taps coins200, waits, and checks that the balance reads "1000 $". It should also assert that an immediate second Tap on coins200 returns false, meaning the tap was rejected. The balance after the wait should still show a single 200 reward.